The my-team panel still refers to team sub-message ids by names that no longer match the team message definitions, which are being renamed to line up with the server's protocol. Until the panel is brought in line, the team UI does not build against the updated definitions. There is also a real bug: the "team open" toggle sends the same sub-message as the auto-agree toggle, so opening or closing the team never reaches the server as its own request. Every team action should send the right sub-message, with the same arguments and in the same order as today.

Every button in MyTeamPanel sends a team request through GameCommand.SendCustom with CustomHeader.CLIENT_CUSTOMMSG_TEAM, a member of TeamPanel.SubMessageId, and some arguments. These cover leave, dismiss, auto-agree, the open toggle, start and cancel matching, the settings confirm, appoint leader, kick member and Transfer. SendCustom normalizes an enum argument to int with Convert.ToInt32, so the number that goes out is whatever the enum member is worth. The name used here only has to resolve, and the member's value has to match what the server expects.

The sub-message enum is being renamed to follow the server's naming. The same kind of rename is happening for the friend/sworn ids and the shop/activity ids in MessageHandler. Every reference in this panel has to move to the new names. The mapping is mostly one to one:
- leave becomes LeaveTeam
- dismiss becomes DestoryTeam (the spelling is odd, but that is the member's name)
- auto-agree becomes CLIENT_CUSTOMMSG_TEAM_SET_AUTO_JOIN
- the automatch-with-condition id becomes CLIENT_CUSTOMMSG_TEAM_AUTO_MATCH
- the two SETEDIT ids become CLIENT_CUSTOMMSG_TEAM_SET_TEAM_OBJECT_ID and CLIENT_CUSTOMMSG_TEAM_SET_TEAM_LIMIT_LEVEL
- appoint becomes ChangeLeader
- remove becomes KickOffMember
- transmit becomes CLIENT_CUSTOMMSG_TEAM_TRANSFER_CAPTAIN_SITE

One handler is not a straight rename. The openToggle button currently sends CLIENT_CUSTOMMSG_TEAM_SET_AUTOMATE, the same id as isAutoAgree, with isOpen inverted. That makes the open toggle flip the auto-agree setting, or at least never set openness. I'll point it at SetTeamIsOpen and keep the isOpen ? 0 : 1 argument. This is the one behaviour change in the file. Everything else should put the same bytes on the wire, assuming the renamed members kept their values. I still need to check the numeric values in TeamPanel.SubMessageId against the server's definitions, because a renamed member with a shifted value would silently send the wrong request.

I'm keeping every argument and call order exactly as it is:
- Auto-agree and open still send the inverse of the cached flag and wait for the server's team info reply to change what is shown.
- Match sends 1 and cancel sends 0, each followed by currentSelectBtnID.
- The settings confirm still sends target id, then lowerLevel and higherLevel, then the auto-match flag with the same target id.
- Appoint and kick still wrap item.memName with WideStr.Make.

I could add aliases under the old names in the enum instead of touching this file. But that would keep two vocabularies alive, leave the open-toggle bug in place, and go against the point of matching the server's names.

The Galletro.Client.Core.Config import probably isn't used by this panel any more. I'll comment it out rather than chase whatever it pulled in. If something in the file still needs it, the build will say so and I'll restore it. Other callers of the old TeamPanel.SubMessageId names elsewhere in the project still need a look, including TeamPanel itself and any team-list panels, since they will break the same way.

A test should capture the arguments passed to SendCustom for each button and assert the following:
- openToggle and isAutoAgree now send different sub-message ids.
- The settings confirm emits its three requests in order, carrying the same target id.
- Match and cancel differ only in the leading 1 or 0.
- Leader change and kick carry the member name as a wide string.

Ideally the test also checks the integer each enum member normalizes to against the server's table.